The app names the same lifecycle states differently depending on where you look. A credential card that is closed out is "stale" or "dismissed", and one whose capability was added is "agent ready". Question cards, message delivery, turn retries and video playback each use their own words for expired, cancelled and similar outcomes. The status vocabulary is being brought into line across the codebase, and the credential card row in the transcript has to use the unified state names. What users see must not change: the same labels, the same closed and done wording, the same behaviour.

`CapabilityCardRow` gets its `Status` from `_card.EffectiveStatus(ChatTime.Now())`. It reads that status in a few places. `IsClosed` is true for `Dismissed` or `Stale`. `DoneText` and `DoneMark` switch on `Authorized` and `AgentReady` and fall through to the "saved" wording. `ClosedText` and `ClosedMark` pick the expired text only when the status is `Stale`. The `CredentialStatus` enum is getting new member names: `Stale` becomes `Expired`, `Dismissed` becomes `Cancelled`, and `AgentReady` becomes `Installed`. That probably matches the `Cancelled`/`Expired` pair that `QuestionStatus` now uses. Once that happens, this row no longer compiles and has to follow.

I could keep the old member names as aliases so this file stays as it is. That would leave two names for one state, which is exactly the confusion the rename removes. So I update each reference in place and leave the Chinese strings alone. Each mapping is one to one: Expired still gives "已过期", Cancelled still gives "已关闭", and Installed still gives "已添加". `Authorized` keeps its name, and the default branch still covers the other settled states. The doc comment on `Status` carries a cref to the stale member, so it has to point at `Expired` too or the doc build will warn. Elsewhere, I still need to check `CredentialCard.IsSettled`, `EffectiveStatus`, and any wire or storage mapping. If a status is serialized by its enum name, renaming a member would change or break what gets read back.

A test should pin the user-facing result for each state. An expired card and a cancelled card both report `IsClosed`, and neither reports `IsOpen`. `ClosedMark` is "已过期" for expired and "已关闭" for cancelled. An installed card gives `DoneMark` "已添加", and an authorized card gives "已授权". A card whose day has passed under `ChatTime` turns expired by itself.